Tapping the in-game icon ad opens the wrong app. It goes to whatever icon or end ad was loaded last, not the one whose image is showing. The tap should open the advertised app's link and record the install for that ad, so clicks reach the right app.

The in-game icon's Button calls ad.OpenURL(), which defaults to index 0 of the shared adInfo array. Icon, end and in-game responses all write that one array, so whichever loads last overwrites the others. The tap then points at an unrelated ad, and the image shown can come from a different list than the link. I am keeping in-game data in its own adInfoIngame array. The list is filled when the type is ingame, and the image caching for ingame reads from it. The button calls a dedicated OpenURLIngame on the ad object.

I could have passed an index to OpenURL. That would still read the shared array, so separating the storage is the real fix. The new method should both open adInfoIngame[0].link and call appInstallReady with that entry's code, package and type, the same way OpenURLAlert does. If the in-game list is empty, index 0 is out of range, so that case probably needs a guard. A test should load icon, end and in-game data in varying order and check that a tap on the in-game button opens the in-game link and reports its code.